The microphone state record has a flag called "IsRestorable". The name misleads: what the flag actually says is whether the app can fix the microphone by itself, such as unmuting it or raising its volume. The name should say that plainly so callers and the UI read it correctly.

In MacOSAudioInputVolumeService, the microphone-state probe builds a MicrophoneState. When FindInputDevice returns 0, or when the probe throws, it returns DeviceMissingOrUnresolvable with volume -1f and the named argument IsRestorable: false. "Restorable" suggests bringing back some earlier saved value. What consumers really need to know is whether an automatic fix is possible. For a missing or unresolvable device it never is, so false stays correct, and only the name changes. I'm renaming the record parameter to CanAutoFix instead of keeping IsRestorable and documenting it, because a comment won't stop callers from reading the name the wrong way.

The record is probably declared elsewhere with IsRestorable as a positional parameter. Its declaration and every construction or read of it need updating, including the path where the device resolves and probably Windows or other platform services. Named arguments here will fail to compile until the record changes, which helps catch every site. Tests should check that a missing device and a failed probe both report CanAutoFix false, and that a muted or low-volume device that resolves still reports whatever value it produced before.